On the My Page battle screen, the "join by room ID" dialog can be confirmed while the ID field is still empty. Doing so sends an enter-room request with no ID. The competition watch screen has the same gap. The decide button should stay off until an ID has been typed, so that no empty room request ever reaches the server. Once an ID is typed, joining should work as before.

Today IDInput.InitInputID only sets the character limit and clears the value. Nothing ties the contents of the field to the dialog it sits in, so the dialog's decide button stays enabled while the field is blank. Pressing it goes on to the room connect, and the server receives an open_room/enter_room request with an empty ID. I want the input to drive the button itself. In InitInputID I'll hook _input.onChange to a handler that calls CurrentDialogBase.SetButtonDisable with whether the value is empty, and I'll also run that handler once right after clearing, so the dialog opens with the button already off. If CurrentDialogBase isn't set, the handler has to do nothing. OCFastCompetitionWatch uses IDInput with its own _watchButton rather than a dialog button, so the button gating doesn't reach it. There I'll add an early return in OnClickWatch when InputID is empty.

The test for My Page opens the battle card and presses _roomJoinButton, then checks that button1 starts disabled. It calls OnClickButton(0) anyway and asserts that no open_room/ request arrives. This covers the case where the click handler is reached directly, and I'll need to check that the dialog really ignores a disabled button in that case. Next it types "12345", expects the button to be enabled, and asserts that enter_room carries room_id "12345". The competition test mirrors this with watch_room_offline.